In the email service, the booking-confirmation and invoice email methods use local variable names that mislead readers. In the invoice email, a variable called `subjectLabel` holds the name the recipient is greeted by, not anything used in the subject line. In the confirmation email, a throwaway `subtitle` variable is used once. This is part of a wider cleanup of misleading local names across the services. The emails must stay exactly the same: the same subjects, greetings, bodies, banner colours and recipients.

In `SendInvoiceEmailAsync`, `subjectLabel` is the venue contact person when there is a sub-agent. Otherwise it is the band's moniker, falling back to the band's contact person when the moniker is blank. It is only ever HTML-encoded into the "Dear …," line of either body variant. Nothing about it touches `subject`, so a reader who sees the name will look for the wrong thing. I'll rename it `greetingName`, which says what it is for. In the booking-confirmation method, `subtitle` is assigned "Booking Confirmation" and passed straight to `BuildEmailTemplate`, so I'll inline the literal there rather than keep a variable with a vague name.

I'm not changing any logic. The sub-agent split for `toEmail`, `toName` and the body text stays as it is. The moniker fallback uses `IsNullOrWhiteSpace` and stays untouched, and so does the banner colour. The confirmation email still goes to the venue email and contact person with the template colour "#667eea". Both occurrences of the old name in the two body branches have to change together, or the method won't compile. That compile step is the main safety check, because no other code can see a local.

A test, if one exists, should pin the greeting. For a sub-agent booking it should be the venue contact. For a direct booking with a moniker it should be the moniker, and for a direct booking with a blank moniker it should be the contact person. The test should also confirm the confirmation email's template subtitle is still "Booking Confirmation".